The catch blocks in the indicator selection form use a clumsy pattern. Each one catches an exception under one name, hands it to ProjectData.SetProjectError, and then copies it into a second local that is only used for logging. This redundant aliasing makes the handlers harder to read and is inconsistent across the codebase. I want the handlers to name the caught exception once and use that name throughout, with identical behaviour.

Three handlers in this form have the same shape. The first handles a failure while reading the ListViewStyle setting. The other two handle failures while saving it with SaveSettingStr. Each catches `exception1`, passes it to ProjectData.SetProjectError, assigns it to a fresh local (`exception` or `ex`), logs that local through m_logger.Error, and then calls ProjectData.ClearProjectError. The load handler also resets lvwIndicators.View to View.LargeIcon. The extra local is a pure alias of the same reference, so it adds nothing.

I'll rename each catch variable to the name that was already used downstream (`exception` in the load path, `ex` in the two save paths) and drop the alias. That keeps the logging and fallback lines untouched, which limits the edit to the catch header and the SetProjectError call. I'm keeping the SetProjectError/ClearProjectError pair, since other code may rely on the project error state. The same cleanup is going into other files' handlers, including ones that catch SecurityException and UnauthorizedAccessException, so the style stays uniform. No test needs new coverage beyond confirming that a failing settings read still logs and falls back to LargeIcon, and that save failures are still logged and swallowed.